The garage scene is missing its sound launcher and the car destroyers at its edges. Because of that, a car that rolls to rest on the platform never starts its engine, and a browsed preview never clangs. Cars that slide out to either side are never cleaned up either. The garage should behave like the game scene: the resting car starts its engine once, a preview clangs, and cars leaving off-screen are removed so only one remains.

Today the garage test checks that after the intro the Car_2 preview has drifted past x 16. Nothing removes it, and nothing plays a sound when a car settles. The garage setup builds the Car Platform, Maps and Language but has no triggers around the platform. I'll add a SoundLauncher trigger at the centre, with a Clang clip, plus CarDestroyer triggers at x = ±17. That reuses the components already placed along the road in the game scene instead of scripting engine starts from the garage UI. To make that possible, the Trigger helper needs to move out of the game-scene builder so both builders can share it.

There is one edge case. Car_1's weapon range currently reaches 20 ahead, which would overlap a destroyer at 17. I'll shrink it so it ends at 14.5, and then confirm the trooper-on-car test still passes with bullets alone. The garage tests should check four things: the intro preview is gone, the resting car plays exactly one "Start 1" source, browsing right makes exactly one "Clang", and after going back only one root Rigidbody2D remains.